The hero choose list stops showing crusade dead masks and bars, and stops blocking dead heroes, whenever the team frame is in crusade mode. The check on the team frame's state is out of step with how that frame now marks its crusade mode. The mask, the bars and the click guard should apply again exactly while crusade mode is on.

HeroChooseItem decides two things by reading a static flag on HeroToBattleFrame. In the display setup it shows the dead mask and bars from the user's crusade data. In OnClick it refuses to pick a hero whose DeadMask is active. Both branches read HeroToBattleFrame.IsTeamInihero. The comment says they should run only while the team frame is in crusade mode. The team frame's crusade state is being exposed as IsActive, and the old name goes away, so these reads have to follow it. I will not keep a second flag alongside it. That would let the two drift apart and bring back the same mismatch.

Both call sites must change together. If only one changes, a hero could look dead but still be selectable, or the reverse. Other readers of the old flag probably exist elsewhere and need a look. A test should open the team frame in crusade mode and check that a dead hero shows the mask and cannot be picked. In another mode, it should check that the mask and bars stay hidden and the hero can be clicked.